The video analysis code still builds its retry report to the tasks view from the old PCSuitLibary task types. Those types are moving into the DALMEVIA.PCSuit namespaces. Update this spot so it builds against the new home, and so a retried video still shows as analyzing at 0%.

When a video analysis task is retried, the code builds a TasksData object and passes it to ViewFactory.TasksView.vrd33GLQXv. The name vrd33GLQXv is unclear, but the call itself stays as it is. The object gets the VIDEO type, the task id, the ANALYZING status, the url as title, "0%" as state, and the analyzing resource string as message. Today it fully qualifies TasksData and TaskTypeID through PCSuitLibary.DataStruct. With the library's types being folded into the suite, those names will no longer resolve.

Other files are moving in the same way. TasksData now sits under DALMEVIA.PCSuit.View.TaskViewer, and TaskTypeID under DALMEVIA.PCSuit. I keep the fully qualified form rather than adding using directives, which keeps the edit small and avoids clashing with any similar short names in this file. Only the type paths change; the field values stay the same. It still needs a check that nothing else in this file refers to PCSuitLibary, and that the new TasksData keeps the same fields. A test should retry a video task and assert that the tasks view gets a VIDEO entry, status ANALYZING, state "0%".